Enemy attack scripts pick a projectile type by passing a bare integer, such as 0, 1, 2, 3 or 4, as the first argument to the spawn helpers in `faehigkeiten`. A reader cannot tell which projectile a call fires without looking up the mapping elsewhere. That makes it easy to pick the wrong type when tuning or adding attacks, and any renumbering would quietly break every caller. The projectile type should be named at each call site in the enemy behaviours, MoraenenPeasant included. Every attack must keep firing exactly the same projectiles it fires today.

In MoraenenPeasant every attack passes a literal 1 as the first argument to `SpawnProjekilToPlayer`, `SpawnCoroutineOben` and `SpawnCoroutineVector2`. That covers all three random branches, the extra shot fired during rage, and both halves of the two-part overhead attack. The 1 is the projectile type, and in this file it is always the same kind. Across the other enemies the same slot takes 0, 1, 2, 3 and sometimes 4. The mapping lives only in people's heads or in whatever code indexes the prefab list.

I'm putting named values on a shared `Konstanten` class and using them at every call site. In this file each 1 becomes `Konstanten.DOT`. Elsewhere 0 becomes `NORMAL`, 2 `KOLLISION` and 3 `VERFOLGUNG`. A 4 in the Moraene final attack becomes `DUNKEL`. That same attack's `SpawnStrahlVerfolgungCoroutine` call takes 1 and becomes `STRAHLDUNKEL`, so the meaning of a number depends on which helper receives it. I'm using int constants rather than an enum so the `faehigkeiten` signatures and any indexing on their side stay as they are. An enum would force a cast or a signature change in every helper, and this is meant to be a pure readability change. I still need to check how the helpers use the value, and make sure the beam helper's 1 really is a separate kind from the projectile helpers' 1 before I give them different names.

The risk is a wrong mapping. If `DOT` isn't equal to 1, every Peasant attack silently fires a different projectile. I'll define the constants to match the current literals exactly and replace the values one for one. The other arguments stay untouched: counts, intervals, positions, sizes, delays, the 15% rage self-damage, and the `Projektil.momentanAktiv` increment and decrement pairing between `MoraenenProjektileObenAnfang` and the follow-up method. That pairing keeps the turn from ending during the 1.7 s gap, and it must not change.

Other enemy scripts change the same way, among them Moraene, MoraenenGeneral, Tutorial_Enemy and Ghost, and there are probably more. I should search for any remaining literal type arguments. A useful test asserts that each constant equals its old integer. A quick play test of each Peasant branch should show the same projectiles as before.